Every solution result pane repeats the same code to add a Refresh entry to its action menu and a Refresh button to its action toolbar. Six panes carry identical copies of this code, and the base class leaves both hooks empty. Refresh should be the default for every pane. That keeps the panes consistent and makes new panes get it without copying code.

Right now the abstract result-pane base class has empty virtual ConstructActionMenu and ContructActionToolBar methods. Each concrete pane overrides both with the same body. The menu method builds a single CMenuEntry labelled with the "btnRefresh" text and the refresh16.ico icon, wired to Refresh_ButtonClick. The toolbar method builds a CToolBarButton with the same icon and handler, the "btnRefresh" text and the "tipRefreshScreen" tooltip. I am moving that body into the base class and deleting the six overrides, so those panes inherit it. The methods stay virtual, so a pane that needs more or different actions can still override them.

Moving the body into the base class assumes _txtHelper, _cfgConfig, _actionMenu, _actionToolBar and Refresh_ButtonClick are all reachable from the base class. They probably live there already, but that needs a check. I also need to look at any other subclass that left these hooks alone and relied on the empty default, because it will now gain a Refresh action. A test should confirm that each pane exposes exactly one menu entry and one toolbar button, with the expected text and tooltip, and that both trigger a refresh.